Screen registration in C_UIScreens carries redundant `as M_UIScreen` casts on the tooltip and dialog-style screens. They add noise and suggest the subclasses need special handling to sit in the screen registry. The registrations should read uniformly, with behaviour unchanged.

In C_UIScreens the constructor registers each screen into root.uiScreens by name. Most entries are plain M_UIScreen instances, some with modal = true. The "tooltip" entry is an M_TooltipScreen, and "dialog" and "mutations" are M_DialogScreen instances. These three are followed by `as M_UIScreen`. The registry appears to hold M_UIScreen values, and these subclasses probably derive from it, so the upcast happens implicitly when passed to Add. The `as` does nothing except make those lines look unlike their neighbours.

I'm removing the casts and keeping everything else as it is: same keys, same concrete types, same modal flags, same order. An explicit `(M_UIScreen)` cast would be equally redundant. The one thing to confirm is that uiScreens is typed to accept M_UIScreen and that both subclasses inherit from it; otherwise this will fail to compile. A test only needs to check that each key still resolves to the same concrete type and modal setting.